The browser viewer window no longer fits the shared code around it. It styles itself with an argument order that the styling helper no longer uses. It calls the user-agent builder by a name that has since changed. Its HTML and loading pages have no page frame to sit in, so they probably don't come out in the window's dark colours. The window should build again, style its URL box and buttons correctly, and show its HTML and loading pages in the window's own colours and font.

Right now the constructor passes ApplyStyling the themed buttons, then an empty button list, then the list holding cboUrl. The other forms that call ApplyStyling are being switched to a new order: controls list second, the extra button list third. I'll do the same here, so cboUrl lands where input controls are expected and the empty CustomButton list follows it. Leaving the old order probably means the call either fails to compile or styles the combo box as if it were a button group. Both Load and BtnReload_Click call HttpAccess.buildUserAgent before navigating, and that helper now goes by BuildUserAgentString. Both call sites need the new name, and the "USER-AGENT: " header built from mUserAgent stays as it is.

SetHTML and SetLoadingHTML need a frame to wrap their content. I'd rather keep that frame as private constants in this class than build markup inline in each method. It uses a utf-8 meta tag so non-ASCII text renders, and a body in #1C1C1C with white Segoe UI at 9pt to match the form. The loading frame reuses the base start and end and only adds a centred paragraph with some top margin. That way the two pages can't drift apart in colour or font.

To check it, the window should build, and cboUrl should pick up input styling instead of button styling. The loading page should show on a dark background before Navigate runs. Reload should still send the rebuilt user agent and leave the settings dates alone. Other ApplyStyling callers that aren't updated yet still need a look.